The AFG limit queries that take a channel (offset, amplitude, frequency) make callers pass in strings by reference as if they were inputs. The calls should say plainly that these are results the instrument fills in, so readers are not misled and callers need no dummy values.

At the offset and amplitude call sites, this file declares sMin and sMax and hands them to m_ObjInstr.GetAFGOffsetMinMax and GetAFGAmplitudeMinMax with ref. It then converts them with Convert.ToDouble and feeds SetMaxMinStep. The parameters are really outputs, so the call sites here switch from ref to out. Keeping ref would need the instrument methods to stay ref-based, and that hides the intent. The signatures on the instrument class probably change alongside and still need a look. A sibling file has the same pattern for the offset, amplitude and frequency queries and changes at the same time.

An out argument is definitely assigned by the callee, so the existing initialisers become redundant but do no harm. The conversion behaviour stays the same: if the instrument returns empty or non-numeric text, Convert.ToDouble still throws. Any caller of these queries that was missed will fail to compile, which makes the sweep easy to confirm. A test should check that the returned limits still reach the domainUpDown controls unchanged.